After the notebook is destroyed, the clue grid keeps reacting when saved clue data is loaded, and it spawns clue entries that belong to a notebook that no longer exists. A destroyed notebook should stop responding to later loads. Otherwise stale UI objects build up and the grid probably acts on objects that are already gone.

In its teardown, ClueGridPopulator unhooks PopulateExistingUnlockedCluesPage0 from PixelCrushers.SaveSystem.saveDataApplied. The handler appears to now be subscribed to the saver's OnLoadedUnlockedClues event instead. If so, the unsubscribe targets the wrong event and the real subscription survives the notebook. Every later ApplySavedGameData then still calls into the dead grid, which instantiates new ClueUI clones. The fix is to unsubscribe from _saver.OnLoadedUnlockedClues, so teardown mirrors whatever the setup actually subscribes to. Keeping the saveDataApplied unhook as well would not help. I still need to check that _saver is valid at teardown and that the subscription side really uses that event.

The test builds a clue tab with one clue and lets frames run. It applies a save that contains the knife clue, then destroys the notebook object. After that it applies the same save again, runs several frames, and asserts that no "ClueUI(Clone)" object exists. That pins down that the destroyed grid no longer reacts to loaded clues.